A shape class that overrides neither DrawSizing overload hangs the program with a stack overflow as soon as it is resized, because the two base overloads keep calling each other. Calling either overload on such a shape should simply do nothing. Separately, the region hit-test on a screen DC leaks a Graphics object on every call, and that needs to stop.

The four-argument DrawSizing calls the five-argument one with Keys.None, and the five-argument one calls back into the four-argument one. A shape that overrides at least one of them breaks the cycle. One that overrides neither recurses without end. I can't just remove one of the forwarding calls, because shapes may override either overload and callers may use either, and each needs to reach the override. So I'll add a non-serialized instance flag. Each base overload returns at once if the flag is set. Otherwise it sets the flag, forwards once, and clears the flag in a finally block so an exception from an override can't leave it stuck. If a subclass overrides one overload, the forward reaches the override, though the flag stays set while the override runs. If it overrides neither, the second base call sees the flag and returns. The flag is marked NonSerialized so it stays out of saved shapes. The doc comment should say the forwarding happens only once.

The point-in-region helper creates a Graphics from the screen DC and never disposes it. I'll dispose g after PointInRgn and before ReleaseDC, since g draws on that DC. Tests: a bare subclass calling either overload returns without overflowing. A subclass overriding only one overload receives exactly one call through the other overload.